A workspace bound to a dock pages control shows nothing today. Its windows should appear as dock pages, each with its tab and caption and keyed by the item's id. The active item should select the matching page, and a tab's close button should close its window. Without this, workspaces work only on tabbed controls.

Right now IDockElement exposes only an Id, and IDockPagesControl is empty. The runtime's BindWorkspace accepts only an ITabbedControl, so a workspace property whose control is a dock pages control is never bound. I want to bind it through the interface rather than casting to the DevForms control. That means the interface needs Pages, a settable ActivePage and CreatePage(id), and IDockElement needs Caption, Content and a CloseButtonClicked event. I'm also making IDockElement an IControlWithClose, so a handler can close a page. I'm using an event instead of letting the tab close the page directly because the runtime has to route the close to the item's own Close method, which may refuse.

Edge cases: the DevForms control already adds a page to Pages inside CreatePage, so the binder must not add it a second time. A Contains check handles that, and the doc comment states it. ActivePage must be settable so the page follows the model's active member. A page that nobody listens to should still close from its tab. The DevForms control needs a few matching changes: a page starts hidden, and CreatePage activates a new page only when there is no active page yet. A test should check that a page appears, switches when active, and closes through its item.